FromFile2 leaks both bitmaps when Graphics.FromImage throws. That happens for indexed pixel formats. The source bitmap also keeps the image file open until it is finalized. On that failure path both bitmaps should be released before the exception reaches the caller, so a failed load does not leave the file locked.

FromFile2 loads the file into temp and creates result with the same width, height and pixel format. It then calls Graphics.FromImage(result), draws temp onto it and disposes the graphics. The summary says the original is disposed so the returned image does not hold the file. For indexed formats FromImage throws, and at that point nothing releases temp or result. The file handle stays open until the finalizer runs. I'll wrap only the FromImage call in a try, dispose result and temp in the catch, and rethrow with a bare throw so callers still see the original exception and stack.

A using block or try/finally around the whole body would also dispose result on the success path, which is wrong because result is the return value. Catching only around FromImage keeps the normal path unchanged. The summary comment should say both bitmaps are disposed before the throw. A test should load an indexed-format image, expect the exception, and then check that the file can be deleted or reopened for writing.